Code that works with the list control keeps casting `SeznamSCudly` to `ISeznamSCudlySeVsemaVlastnostma` or `ISeznamProMenu` just to reach members like `FilterExpression` or `VratFilterProPodSeznam`. The casts make the code noisy and fragile. Members on the list's declared interface should be reachable without casting.

In the where-control for lookup lists, I currently cast `seznamSCudlyObject.SeznamSCudly` to `ISeznamSCudlySeVsemaVlastnostma` three times. The cast is used to set `FilterExpression` from `_syntax`, to call `VratFilterProPodSeznam(waitScreenID)`, and to read `FilterExpression` back. The same pattern appears elsewhere. There are casts to `ISeznamProMenu` for `ObjektProLoad` and `IsMultiSelect`, and to `IDataGridProAgendu` for `ProbihaNacitaniDat`. That suggests the declared type of `SeznamSCudly` probably exposes too little. Rather than keep adding casts, I want the property to be typed, or the interfaces to inherit, so these members come straight through. Then every call site can drop its cast.

Behaviour has to stay the same. The list is created lazily through `vytvorSeznamADefinici` when it is null, and a false return from the sub-list dialog still leaves the syntax untouched. Removing a cast changes only compile-time typing, not dispatch. I still need to check that no implementer provides these members as explicit implementations on a different interface. The other call sites in the agenda, filter and client code move the same way. A test should confirm that confirming the dialog sets `syntax` to the returned expression and that cancelling leaves it as it was.